When the prescription final upload fails at any step, for example a notify row missing "notification" or "consentId", the exception is caught and silently ignored, so the status never changes. The failure and its reason should show up in the upload status so users and support can see what went wrong.

The upload method runs one attempt inside a try and returns at the end of it. Any exception from the steps in that block lands in a bare catch with an empty body. One case is GetProperty throwing when the newest notify row lacks "notification" or "consentId", since that parsing sits outside any inner try. Because the catch is empty, Global.prescriptionfinaltypeuploadstatusdone keeps whatever it held before, and callers probably cannot tell a failed run from one that is still pending.

The smallest useful fix is to bind the exception in that outer catch and write "Error: " plus ex.Message into Global.prescriptionfinaltypeuploadstatusdone. Wrapping each parse step in its own try would mean far more edits and duplicated handling. The two comments that describe the silent swallow also need updating to say the error is recorded as the status. A test should feed a notify row without "consentId" and check that the status begins with "Error: ".